When a payment form is submitted with a card field missing, so that the value arrives as null rather than blank, validation does not report it. It throws an exception instead. A missing cardholder name, card number, security code, expiry month or expiry year should produce the same localized field error as a blank one, so the customer sees a message rather than a failure.

Every rule in PaymentInfoValidator is built on a trimmed expression such as x.CardholderName.Trim(), with OverridePropertyName tying the message to the form field. Whitespace-only input trims to empty and fails NotEmpty as intended. A null property, though, makes Trim throw before the rule ever runs, and the comment already admits this. The controller that fills PaymentInfoModel from the form also calls Trim on each form value directly, so a missing key probably fails even earlier, there, before the validator is reached. I'll coalesce each property to an empty string before trimming. Null then behaves exactly like whitespace: NotEmpty fails for the name and expiry fields. IsCreditCard and the 3–4 digit Matches pattern should probably reject an empty string too, though I still need to confirm how those validators treat empty input. Doing it inside the rule expression keeps the existing OverridePropertyName setup unchanged and avoids adding a separate NotNull rule, which would need its own message.

The controller has to stop throwing as well. It should use null-conditional trims for the card fields and for Bank and GateWay, and leave nulls on the model for the validator to report. The comment on the rules must change, since a null now reads as empty. A test should check that a null cardholder name produces only "Payment.CardholderName.Required", alongside the existing whitespace case.